The two parallel lists that hold the selected sport codes and their play times are called `indexdd` and `indextime`. Those names say nothing about what the lists contain. They should carry descriptive names in every place they are used, so the mode "z" playback and save logic is easier to follow and maintain.

The class declares two `ArrayList` fields, `indexdd` and `indextime`. When `controlCC.Mode` is "z" they are filled from `controlCC.SportCode` and `controlCC.SportTime`. Other code clears and refills them when the combo boxes are checked, turns them into arrays saved back to `controlCC`, and reads them at the same `startIndex` that matched the run video. Their names hint at indices, but they actually hold sport codes and time strings, and the comments around them do not say so. I'll rename them `sportCodes` and `sportTimes` to match the `SportCode`/`SportTime` properties they mirror.

This is a pure rename. Types, initialisation and ordering stay the same, so alignment with `usetime`/`usebox` still holds. Because they are class fields used from several files, every code reference has to change together or the build breaks, and the comments that name them should change too. A build with no leftover references is the main check. A quick mode-"z" save-and-play run should show the same codes and durations as before.